In the connection-string setup in ClsUtils, the port conversion calls `System.Convert.ToUInt32` with the namespace written out in full. The `System` namespace should be imported once at the top of the file so the call reads like ordinary C#. Behaviour must not change.

Right now the method that builds the MySQL connection string fills in a `MySqlConnectionStringBuilder` from `WebConfigurationManager.AppSettings`. For `Port` it converts the "DBPort" value with a fully qualified `System.Convert.ToUInt32`. The file already imports `System.Data` and `System.Web.Configuration` but not `System` itself, which is probably why the full name was written out. I'll add `using System;` next to the other usings and shorten the call to `Convert.ToUInt32`. That matches how the rest of the file relies on imports. It is purely a readability cleanup.

The one risk is an ambiguous `Convert`. If `MySql.Data.MySqlClient` or another imported namespace exposed a type with that name, the short name would not compile. The build will show that, and I expect `System.Convert` to resolve cleanly. Runtime behaviour is identical, including how a missing or non-numeric "DBPort" setting behaves, so no new test is needed. A successful build is the check that matters.